The secondary viewer's "move page left" button does not come out at the 24×24 size that matches the other navigation buttons. It keeps whatever width its XAML resource gives it, so the page-move controls look inconsistent. All move buttons should share the same small, square size.

While setting up SecondaryMovePageLeft from the "MoveBtnLeft" resource, the code sets PrimaryMovePageRight.Width = 24 instead of setting the secondary button's width. It then sets Height and Opacity on SecondaryMovePageLeft as intended. The existing comment even admits this. The result is that the primary right button gets its width assigned a second time, and the secondary left button's width comes only from the resource. This is a copy-paste slip, so the fix is to point the width assignment at SecondaryMovePageLeft and drop the stale comment.

I don't want to change the XAML resource instead. Code already sets Height and Opacity here, so width belongs in the same place. Editing the resource could also affect other buttons built from it. PrimaryMovePageRight should keep its size, probably from its own setup just above. A check should confirm that SecondaryMovePageLeft.Width is 24 after construction and that the primary buttons' sizes stay the same.